When a page is opened in settings mode, the attendance (absent), reset and routine controls are supposed to be hidden. Sometimes they still show, because the hiding decision looks at a room state that is only updated later in setup. The controls should hide reliably whenever the page is in settings mode.

Right now the hiding check compares NavigationManager.CurrentRoomState against CurrentRoomBank.ToolSettings. The room state is only assigned further down, after the HeartsUpdated and SticksUpdated handlers are attached, inside the isToolUse branch. So when the check runs, CurrentRoomState still holds whatever the previous page left there. If the user arrives from a room other than ToolSettings, the shells and buttons stay visible in settings mode. The existing comment even says the hiding uses the stale state.

I could move the room-state assignment above the check. But I'd rather key the decision on NavigationManager.isToolUse, which is the thing that actually decides the mode and is already read a few lines later. That keeps the order of setup unchanged. I'll also rewrite the comment to say the check reads the mode directly.

One point still needs a look: whether anything else sets CurrentRoomState to ToolSettings in a way that should override isToolUse. A test should open settings after a non-settings room and check that AbsentButtonShell and ResetButtonShell are hidden. It should also check that in tool-use mode the controls stay visible.